The ribbon controls react to host events by kinds that the event arguments cannot express. Only an action-item refresh exists, so combo openings and requests to re-read property callbacks cannot be raised or handled. I want one shared set of event kinds that covers all three.

Today the nested MaxHostEventType in MaxHostEventArgs has a single member, ActionItemButtonRefresh. The controls compare against names spread over several types: maxHostPeriphChange, Refresh, HostEventType.ComboOpened and MaxHostHelper.MaxHostEvent.GET_PROPERTY. Those probably do not match anything that exists. I will make this nested enum the single place for event kinds by adding ComboOpened and GET_PROPERTY. I am not adding a second enum, because the host already sends MaxHostEventArgs with an EventType of this type. Every control then has to compare against the qualified MaxHostEventArgs.MaxHostEventType names. The old refresh-style checks map to ActionItemButtonRefresh.

Several controls repeat the same guard: cast to MaxHostEventArgs, check for GET_PROPERTY, skip an empty callback, then run ExecuteStringMaxscriptQuery. I am putting that into one internal static helper. It returns null for foreign event args, for other event types and for a null or empty callback. Callers will also see null when the script gives no answer, so they can keep their current value. A test should check each null case. It should also confirm that no script runs unless the event is GET_PROPERTY with a non-empty callback.